The version dispatch in ProjectDeserializer mixes naming schemes. Most readers follow the ReadProjectVn pattern, but a few are called Deserialize, DeserializeProject, ReadProject or ReadSerializedProject. With those names you cannot tell which file version a reader handles without checking the switch. Every per-version reader should be named by the version it reads.

In this file the V16 reader is a private static method called Deserialize. The version switch calls it for case 16. A comment in ReadV16Curve also names it as the method that checks the 28-byte Keyframe size before it sets copyKeyframes. Nothing in the name shows that it reads version 16. Versions 3, 29 and 30 have the same problem in their own files. I am renaming this method to ReadProjectV16 and the others to ReadProjectV3, ReadProjectV29 and ReadProjectV30, so they match the ReadProjectVn pattern the switch already uses everywhere else.

This is a rename only. The method bodies, the field order and the Keyframe size check stay exactly as they are. What has to change with it is the case 16, 3, 29 and 30 calls in the switch and the comment in ReadV16Curve, which should name the new method. The methods are private parts of a partial class, so there are probably no other callers, but I should still search for leftover references. No new test is needed. The existing round-trip tests for versions 3, 16, 29 and 30 should keep passing.